Model classes with list properties, such as UserAttributes, Results, RtepIps and EdgeNodes, compute GetHashCode from the list reference, but Equals compares the lists element by element. Two equal objects can therefore hash differently, which breaks dictionaries, HashSets and deduplication. Hashes should agree with Equals.

In this class, GetHashCode folds each property into a running value with the multiplier 59. For UserAttributes, though, it adds the list's own GetHashCode, which is the reference hash. The existing comment says this outright. Equals compares lists in order, element by element. So two instances with identical attributes in separate list objects are equal but almost always hash apart. That breaks the Equals/GetHashCode contract, and hash-based collections then stop finding or deduplicating them. The same pattern appears in many sibling models with Results, RtepIps or EdgeNodes, so I fix them all the same way.

I walk the list in order and fold each item into the running hash with the same ×59 step, using 0 for null items. Order matters here, just as it does in an in-order comparison. I considered sorting the items or XOR-ing them together, but either would make lists in different orders hash alike, which is looser than Equals needs. A null list still contributes nothing, as before. An empty list now also contributes nothing, so it hashes the same as a null list. That is allowed, because unequal objects may share a hash. Tests should build two instances with equal but distinct lists and assert that their hashes match. They should also cover null elements and confirm that reordering the elements usually changes the hash.